In `_InstCategory`, the locals are called `obj` and `temp`. These names say nothing about what they hold, so the method is harder to read than the code around it. Give them descriptive names that reflect that they are a category item and its transform. Behaviour must not change.

`_InstCategory` instantiates a `ProductCagory` from `_catePrefab` and stores it in `obj`. It caches the transform in `temp`, parents it under `_cateParent` and resets `localScale` to `Vector3.one`. It then wires `clickEvent` to `_ClickCategory` and returns the instance. The logic is fine. Only the names are the problem: `obj` and `temp` don't tell a reader that one is the category and the other is its transform. I'll rename them to `cate` and `cateTrans`, which fits the existing `_cate` prefix used on the fields.

This is purely local. The method signature, the field accesses and the order of operations stay exactly as they are. The setting of `parent` and `localScale` is kept as it is rather than switched to another parenting call, so no other file or caller needs touching. No new test is warranted. At most, an existing check that a created category sits under `_cateParent` at unit scale with its click handler set should still pass.